The service coordinator does not speak the same request shape that the shared pipe protocol and its clients use. It still digs command arguments out of a raw JSON parameter bag under its own command enum. Status, diagnostics-preview and diagnostics-submit requests are not handled and fall through to "unsupported_command", so a client cannot ask the running service for its state. The coordinator should accept the shared protocol's typed requests and answer every command it defines. Missing arguments should keep the same refusal codes. It should also keep track of the last accepted profile and work out when that profile is next due for refresh.

Today ExecuteAsync switches on CommandKind and reads arguments from request.Parameters. For activation it reads "activation_token". For the kill switch and auto-start it reads "enabled". It reads "route_key" for the route mode and "promo_code" for a promo, and each missing value throws its own code. Anything outside that set, including a plain state query, hits the default branch and throws "unsupported_command". Connect is handled before the gate so it does not wait behind other commands. That part is fine and stays as it is.

The shared request now carries typed, nullable fields, and the other code works against them. The pipe tests send requests such as PipeRequest(1, PipeCommandKind.SetKillSwitch, KillSwitchEnabled: true) through NamedPipeServiceClient. So I switch the coordinator to PipeCommandKind and read ActivationToken, KillSwitchEnabled, AutoStartEnabled, RouteKey and PromoCode directly. I use `is not { } x` patterns so that a null field still throws exactly "kill_switch_setting_required", "auto_start_setting_required", "route_mode_required" and "promo_code_required". Activation still throws "activation_token_required". The protocol calls pairing Pair, so BeginPairing maps to it. I add three cases. GetState returns Success(). GetDiagnostics returns Success() with the diagnostics.Preview() report attached. SubmitDiagnosticReport awaits FlushDiagnosticsAsync(manual: true) before it returns Success(). I keep these inside the gate like the other commands, so a snapshot is never read halfway through another command.

Several collaborators now use clearer names, and I follow them here. continuity.Disconnect takes allowDirect instead of protect. I keep the same boolean at every call site. Disconnecting with the kill switch on passes false, and allowing direct traffic, releasing a failed connection or the unactivated paths pass true. ContinuityPhase.Recovering becomes Reconnecting. RequestConnect's fullFlow flag becomes reconnecting, and the recovery path still passes true. The route-membership check builds its array with new[] instead of a collection expression. That is only a change of form.

OfflineClockAnchor no longer takes a reboot marker or the second timestamp. Both anchor constructions now pass the boot identity, Environment.TickCount64 and one DateTimeOffset.UtcNow. The fallback that made up a marker from the clock and a GUID goes away. Whatever reads the anchor probably needs a look to confirm it no longer expects those fields.

When a profile result is accepted, I also store the raw payload as AuthorityProfileJson, together with its ProfileValidUntil and its Sequence as HighestSequence. This happens whether or not a new candidate replaced the current profile. After SaveState, ProfileRefreshSchedule.NextDue gives a refresh time from the effective time and the profile expiry, falling back to the entitlement expiry. It also takes the eligible routes' RouteValidUntil values and the installation. I store that time as a tick-count deadline in profileRefreshNotBefore with Volatile.Write. A tick count does not move when the wall clock is changed, and the volatile write lets a background loop read it without taking the gate. The delay is clamped at zero, so a due time already in the past means "refresh now" and never gives a negative offset.

Tests should go through the real pipe against a host that wires the coordinator and pipe server the way the worker does. GetState should report not activated and Disconnected on a fresh install. Setting the kill switch should show up in the returned snapshot, and it should still be there when a new coordinator is built from the same services. Each setting command sent without its field should be refused with its specific code and not with "unsupported_command". GetDiagnostics should come back with a report attached.